The TeamSpeak service class no longer fits the code it depends on. Its status checks use a "started" value, while the shared service status set, and the proxy that waits on monitored services, now speak of a running state. Its calls into the query connection go through members with unclear names, one short name doing three unrelated jobs by overload. The class should report a live server in the same terms as every other service and call the connection by descriptive names, with no change in behaviour for either TeamSpeak version.

Right now the class leans on the query connection for three unrelated jobs, all through one overloaded member called `a`. `a(Integer)` records which virtual server the connection has selected, `a()` with no arguments reads that value back, and `a(String)` escapes a value before it goes into a Teamspeak3 command. A fourth member, `ec`, turns one response line into a Hashtable. The class also sets and tests `ServiceStatus.Started` whenever a server is live.

The need comes from two sides. The shared `ServiceStatus` set now uses `Running` for a live service, as the proxy's wait loop and the other services show, so `Started` probably no longer exists and this class would stop compiling. On the connection side, the same short name `a` means "select", "read selection" or "escape" depending only on the argument type. That makes it easy to misread `Connection.a(value)` in the setting update, or `Connection.a(message)` in the message send, as a server selection. I am switching every call to descriptive connection members: set and get for the query's selected id, an escape call, and a call that parses a single hashtable.

I could keep the old short names on the connection as thin wrappers and leave this class alone. I won't. Wrappers keep the overload confusion alive for every caller and add nothing. The work is mechanical, and it touches only the call sites. Each `Started` becomes `Running`, and `Stopped` stays as it is. Every `a(...)` and `ec(...)` is matched to its meaning by its argument, an integer id or port, no argument, or a string to escape.

Behaviour has to stay exactly the same, and a few places are easy to get wrong. `Start` and `Stop` both clear the cached selection with -1 before doing anything, so the next `SelectServer` issues a real select command, and the Teamspeak3 branch of `Stop` clears it again on success. Those calls must become the setter, not the getter. `SelectServer` compares `Me.Port` with the cached value for Teamspeak2 but `Me.Id` for Teamspeak3, and only Teamspeak2 refuses when the status is not `Running`. The constructor still calls the setter after `_settings` is loaded, because `Id` can only resolve from `_settings` at that point. It still does so even when the settings command failed and the status falls to `Stopped`. The Teamspeak2 status test in the parsing path stays an exact `Equals` match on the fourth field.

Beyond this file, the connection class has to expose the descriptive members with the same behaviour as the old ones. Any other caller of `a` or `ec`, and any other use of `Started`, still needs a look across the project. The proxy now waits for `Running` or `StartError`, so every place this class reports a live server has to set `Running`, or that wait would never end.

Tests should check the following. A Teamspeak3 service whose status setting matches the online value reports `Running`, and one that doesn't reports `Stopped`. A Teamspeak2 service found through the port lookup reports `Running`. A second `SelectServer` on the same server sends no command, while `Start` or `Stop` forces a fresh select. A setting value and a message with characters that need escaping still reach the command string escaped exactly as before. Parsing a settings line yields the same keys and values as before.